When the program starts with a project and Load opens it just as the start-up computation finishes, the map shows that earlier run's result instead of the project's own settings. It should look exactly as when the same settings are chosen by hand, ending with the fine pass.

Today the worker's completion handler restarts the work with the current scale only when `e.Cancelled && restartWorker` holds. If a restart is requested while a run is finishing, the cancel may not reach that run. It then completes normally, its result, computed with the old parameters, gets drawn, and the request is lost. I want the handler to restart whenever `restartWorker` is set, whether or not the run was cancelled. To keep an old request from causing a needless second run, the flag has to be cleared wherever a run is started afresh. A simple check on `e.Cancelled` cannot tell these cases apart, so keying on the flag is the more direct fix.

The test needs to force that timing. It saves a project with `chbSp2` checked and captures the screen. It then restarts the main form, blocks the first `DoWork` until the project has been opened from the `chbMic1` colour change, and expects zero pixel difference. That test lives in another test class and needs `FileTests.Temp` for the project path. The helper is private, so I make it internal. Nothing else about it changes.